In multiplayer, a grave dug with skill 4 takes damage too fast and does not open the same way for everyone. Every client that sees the shovel hit sends its own damage, so one swing is counted once per connected player. When the grave empties, only its owner's client swaps to the open grave and hides the health bar, while other players keep seeing a closed grave. Each hit should count exactly once, and every client should show the open grave. Loot and the explosion should still come only from the owner.

Right now the collision handler in GraveHP plays a dig sound only when the hitting player's view isMine, but it sends the TakeDamage1 RPC to All outside that check. Every client runs the collision for the same swing, so with two players in the room the grave loses two points per hit. In TakeDamage1, once CurrentHealth reaches zero and isDead is still false, the owner rolls loot and instantiates Explosion1, and it also turns off noOpenGrave, turns on OpenGrave and hides HPmonstra. All of that sits inside photonView.isMine, so non-owners set isDead but keep the closed visuals.

The fix is to move the RPC into the same isMine branch as the sound, so only the digger's client reports the hit. The visual swap moves out of the owner block so it runs on every client once the grave dies. Loot and the scene-object explosion stay owner-only, because they must happen once. The isDead guard already keeps the swap from running twice. I'm not gating the damage on the grave's owner, because the digger is the one who knows the hit really happened. Wall1HealthManager has the same double-send pattern and needs the same guard keyed on the hitter's PhotonView. GiveItem has a similar problem and should only send AddItem from the touching player's own client. The header comment on GraveHP should also be updated to say every client opens the grave.

A test should build a grave with MaxHealth 2 and hit it from a player whose view belongs to someone else, expecting no damage. Then, with the player owned locally and the grave owned remotely, two swings should open the grave and hide both the closed sprite and the health bar.